Pressing Space while driving snaps the car to a fixed 30 degree heading, which throws away any steering the player has done. Space is the thrust key, so this happens constantly. Flipping upright should keep the current heading, and Space should only do its flip-and-start job before the game begins.

Right now every Space key-down calls flipOver, and flipOver sets transform.rotation to an absolute 30 degrees around up, no matter where the car was pointing. Because Space is also held for thrust, each fresh press mid-drive resets the heading. Steering is lost, and the car jumps to an odd angle. I'll make flipOver build the rotation from transform.eulerAngles.y, so pitch and roll are still dropped but yaw survives. I'll also gate the key-down branch on !canStart, so it only runs before the game has started and can't disturb or stop a game in progress. Just dropping the flip would lose the upright reset, so I'm keeping it.

Tests need updating. The hold-space test should expect the heading to stay at 0, not 30. Another test should check that pressing Space mid-drive keeps the heading. A third should check that, once the game has started, further Space presses still give thrust and forward progress rather than stopping it.